The tap-circle code in CardClick uses leftover names that make it hard to follow. PlayTapCircleAnim calls its freshly spawned circle "conf", which reads like a copy-paste remnant from some other effect. The two-tap path declares "conf1" and "conf2" while also assigning the same objects to tapCirclePrev and tapCircle. Please tidy the naming so each spawned circle is clearly what it is and the code is easier to read. Behaviour must not change.

PlayTapCircleAnim instantiates TapCirclePrefab slightly above the card, rotated -90 on x. It parents the instance to the card and plays its ParticleSystem, all through a local called conf. That name says nothing about a tap circle, so I rename the local to circle. In the branch that handles taps on one card, each Instantiate result goes into a throwaway local and a field at once: conf1 with tapCirclePrev, conf2 with tapCircle. The locals are then used for parenting and for Play.

Because the fields already hold the same references, the extra locals are only noise. I drop them and work on tapCirclePrev and tapCircle directly. That keeps one obvious name per object and matches what DestroyTaps probably cleans up later. Renaming the locals to something clearer would still leave two names for each circle, so that is the worse choice. Behaviour stays the same. The positions (prevHitPoint and hit), rotations, parenting, Play calls and the Invoke of DestroyTaps after the prefab's particle duration are all unchanged. The change is confined to these two methods, so nothing else needs to change. No new test is needed, but a quick manual check is worthwhile: a single tap should still show one circle, and two taps on one card should still show both circles and remove them after one run of the effect.